The local ping display in LocalPlayerPingUI drives its refresh timer by hand. It constructs it with a null callback, starts it explicitly, ticks it with Time.deltaTime and checks two separate completion signals every frame. The Timer API is being simplified. This UI should use the new interface and keep refreshing ping text and sprite at the configured interval.

Today Awake builds updateTimer with updateInterval and a null callback, then calls Start. Update feeds Time.deltaTime into Process and proceeds if Process returns true or isDone is already set. After refreshing pingText and the ping sprite it calls Restart. This is noisy and fragile, because every caller has to remember to tick the timer and to OR the two flags. The Timer class is changing alongside this component. It now takes just the interval, and completion reads from a single IsCompleted property. I inherit my understanding of how the timer advances, probably on its own without Process, from that reworked class, and I still need to confirm it. I switch construction, the check and Restart to Reset.

The edge case is the first frame. The old code started the timer explicitly, so I need to check that a freshly constructed timer is already running, or that Reset starts it. Otherwise the ping never updates. I also need to check that Reset re-arms the countdown rather than only clearing state. Other callers of Process, isDone, Start and Restart probably need the same migration. A test should pin down that the ping text refreshes once per updateInterval, not every frame, and that it refreshes from the first interval on.